In the first-time upgrade initialisation, the two tab references are called `tab` and `tab2`. Those names say nothing about which tab each one holds. Rename them so the upgrades tab and the achievements tab can be told apart at a glance. Behaviour must stay exactly the same.

On the first upgrade init, when `isFirstUpgradeInit` is true, the code clears the flag. It then looks up "t_upgrades" via `secondTabController.GetTabByTag`, casts it to `TabUpgrade` and passes `upgrades` to `SetItems`. It does the same for "t_achievements" as `TabAchievements` with `achievements`. The logic is correct, but `tab` and `tab2` make the reader check the tag string to know which is which. This is part of a wider naming cleanup that also touches abbreviations and misspellings elsewhere, such as `c`, `qi`, `prop`, `summ` and `manofactory`.

I'll use names that match the tab type: `upgradesTab` and `achievementsTab`. Both are locals inside the `if` block, so nothing outside the block changes. The `as` casts still yield null if a tag maps to another type. That path is the same before and after the rename. No new test is needed. The existing behaviour is that each tab gets its items once, on first init.